Hazard warning arrows spawn with a degenerate rotation, so they may not render or orient correctly above the lane. Also, the right-hand environment spawn point places the wrong prefab. Arrows should appear upright, and the right side should get the intended scenery object.

When a hazard spawns, the arrow is instantiated one unit above the correct position with the rotation `new Quaternion(0f, 0f, 0f, 0f)`. That is a zero-length quaternion, not a valid rotation. Unity can turn it into garbage or NaN transforms, so the arrow parented to the hazard may be invisible or skewed. What I actually want is "no rotation", which is the identity quaternion with w set to 1. `Quaternion.identity` would say the same thing, but writing (0, 0, 0, 1) keeps the call in the style this file already uses.

In the environment spawner, the "RightEnv" branch instantiates `env[0]`. That is probably the wrong asset for this spot, and the `scenery` prefab is the one meant to go there. I keep the position offsets and the rotation passed in as they are.

A test should check that the spawned arrow's rotation is valid and equals identity. Another should check that the object spawned at a RightEnv post comes from `scenery`.